The shell spawner still reads story progress from the old progress-data accessor. The rest of the project is moving to the save data manager as the single source of progress. This spawner needs to check its gating choices against the same current save data as everything else. Otherwise it can disagree with other systems about whether a choice has been reached.

Right now the spawn check in ScuttleportShellSpawner asks ProgressData.CurrentData.ReachedChoice twice. The first call is for `choice`. The second, when blockActivationUntilProgress is set, is for blockActivationUntilProgressChoice. Sibling scripts like ShellDeposit, ShallowsCheckpoints and PointOfNoReturn are being moved onto SaveDataMgr.data. So this spawner would be the one place still reading progress through the old path. It could see stale or different state from the other systems. The cleanest fix is to point both checks at SaveDataMgr.data.ReachedChoice and keep the same method and arguments. The busy, canSpawnShell and spline guards stay as they are, and so does the spawn flow.

Other code still needs a look. ReachedChoice has to exist on the type SaveDataMgr.data returns, and it has to mean the same thing as before. The rest of this file, and the partial-class siblings, may also reference ProgressData.CurrentData and should be checked. A test should cover three cases. A shell spawns once the choice is set through SaveDataMgr. It does not spawn while the blocking choice is unset. Then it spawns once the blocking choice is set.